In the attestation of activities window, the buttons that edit the company and the signer do nothing visible once the settings form has been opened and closed. Clicking them again should open a fresh, visible settings form each time, so users can keep editing without reopening the attestation.

Both button_editComp_Click and button_editSigner_Click reuse the _SETTINGS_FRM field unless it is null or its Disposing flag is set. Disposing is only true while disposal is in progress. A form shown without ShowDialog is disposed when it is closed, so after the user closes it the field holds a finished, disposed form. Disposing is false at that point, the check passes it as reusable, and nothing useful appears. The condition should test IsDisposed, which stays true after a close. I'll change both handlers the same way and correct the summary comment, which describes the "disposing" case.

For the test, constructing AttestationOfActivities reads the driver from the database. I'll create an uninitialized instance, since the edit handlers use only the settings field. The test clicks one button, disposes the resulting form to simulate closing it, then clicks the other button. It should assert that the field now holds a different form instance and that this form is visible.